In the quick-sale screen, the cash and card payment buttons compute the change owed (paraustu) from the raw sum of the order lines. They ignore any discount already entered. The customer is shown too high an amount and the wrong change is calculated. Payments should reflect the discounted total.

Both payment handlers start with the same line. The cash one is simpleButtonNakit_Click, and the other is the one carrying BuAyBOrani. Each casts the result of Kutuphanem.Datatable_islem.datatable_sutun_alttopla(TabloSiparis, 3) to decimal and stores it in paraustu. That helper sums column 3 of the order table, skips DBNull cells and returns a double. Nothing subtracts the form's indirim field, so a discount entered by the cashier never reaches the amount used after Kaydet(false). The fix is to subtract indirim right where paraustu is computed, in both handlers. The order lines themselves are left alone.

I assume indirim is a decimal field on the form. The subtraction sits after the cast, so there is no double/decimal mixing. When indirim is zero the result is unchanged. I still need to check whether Kaydet or the receipt also applies indirim, because that would deduct it twice.

A test should add items, set a discount and press the cash button. It should then assert that the paid or change amount equals the line sum minus the discount, and do the same for the card path.